Opening a hero's detail panel can hang or crash the client. Asking for a hero's skill description goes back through the full hero-data request, which feeds the same panel again, so the loop never ends. The skill-description request should add no further work.

Right now GetHeroSkillDesc is a copy of GetHeroMainData: both call CSHeroMain.GetHeroMainData(sHeroName). The detail panel is filled from CSHeroMain.GetHeroMainData, and that fill path asks for the skill description. So the skill request calls the main-data request, which fills the panel, which asks for the skill description again, with no exit. As far as I can tell the panel is the only caller, and the main-data path has already sent the skill data by the time the panel asks. The skill request therefore has nothing left to do, and I am making it an empty body with a comment saying why.

I could instead hunt for a separate skill-only request, or add a guard flag. Either adds state for no gain, because the data is already there. I am keeping the public signature so the caller needs no change. I still need to confirm that no other caller relies on the refetch side effect. A test should open the detail panel and check that CSHeroMain.GetHeroMainData runs exactly once and that the skill text still shows.